Decoding a NanoSpy command result with a date window fails with "Problem in emptying" whenever some measures fall outside the window. Out-of-range measures should just be left out, and the rest of the payload should still decode. Today any filtered request breaks.

The measure loop only moves `offset` forward when a measure passes the guard before `Measures.Add`. When a measure fails that guard it skips the bytes without consuming them. When the date passes `maxDate` it breaks out early. Either way `offset` stops short of `bytes.Length`. The final check also compares `Measures.Count` against `nbMeasures`. Once filtering drops any measure, those two can never match, so filtered reads always throw. The data is valid, though. It just wasn't all kept.

I'll keep the filtering and make the byte accounting follow the payload instead of what gets kept. A skipped measure advances `offset` by `nbChannels * 2`. On the `maxDate` break, the remaining `(nbMeasures - i)` measures are jumped over in one step. That count includes the current one, since it hasn't been read yet. The final check then compares `nbRead` instead of `Measures.Count`. I still need to check that the value added into `nbRead` reflects measures consumed, not measures kept. A test should build a payload where some measures fall before the window and some after `maxDate`. It should assert that no exception is thrown and that only the in-window measures end up in `Measures`.